The transit drawing view misbehaves in two ways. When a transit has a zero height, the size markers are still laid out with a nonsense scale, and the stroke-width resource is reset so that lines lose their thickness. Separately, on frames that are not round, the left and bottom size markers are sized from the view zoom instead of the frame margin. Their length drifts with zoom and does not match the round-frame markers. With zero height, the markers should be hidden and the stroke width kept as it was. On all frames, the markers should extend past the frame edge by the on-screen margin.

The view computes sf as drawingCanvas.ActualHeight divided by transit.Height. A zero Height yields infinity, and the existing comment even notes that this slips past the check in resizeSizeBoxesRound, which only rejects a missing or wrong DataContext or sf <= 0. So with infinite sf the method goes on laying out the markers using that scale. Afterwards Resources["StrokeFix"] is set to 1/sf, which is 0. Strokes bound to that resource then collapse to zero width and the drawing's lines disappear until a valid height comes back.

I want infinity treated as "no usable scale". In resizeSizeBoxesRound I add double.IsInfinity(sf) to the guard, so SizeCanvas is hidden and the method returns early, the same as for sf <= 0. In the caller I skip the StrokeFix assignment when sf is infinite, so the last good value stays. I prefer this to clamping sf to some finite number, because any number I pick would be arbitrary and would still draw markers for a frame with no height. I also update the comment above the sf computation so it describes the new behaviour.

The second problem is in the code that sizes FrameLeftSizer and FrameBottomSizer for frames that are not round. Their extra length is ViewZoom squared on top of the fixed 80 and 70. That number has nothing to do with the geometry and grows quadratically with zoom. Nearby code already converts transit.Margin.Left and transit.Margin.Bottom through transitCtx.ToScreen for the section margins. I use the same conversion, so each marker extends past the frame edge by the on-screen margin, as the round frames do.

A test should check three things. First, a zero Height hides SizeCanvas and leaves StrokeFix unchanged. Second, a normal Height still gives StrokeFix equal to 1/sf. Third, FrameLeftSizer.Width equals 80 plus ToScreen(Margin.Left) and FrameBottomSizer.Height equals 70 plus ToScreen(Margin.Bottom), whatever the ViewZoom.